The code that commits tag changes and member (editor) changes does not build, because the calls that write tags and editors into the request JSON do not resolve. Both operations must compile again and send the same "tags" and "members" payloads as before.

Both methods build a JsonWriter, open an object, write the property name ("tags" or "members"), and then call TagsToJson or EditorsToJson with extension-method syntax on the collection. The helpers probably live in this class as ordinary static methods that take the collection and the writer. Extension syntax only works for methods declared with a this parameter in a top-level static class, so these calls do not bind. Turning the helpers into real extensions would mean moving them out to a separate static class. Calling them directly as TagsToJson(tags, jsn) and EditorsToJson(editors, jsn) keeps them where they are and keeps this fix inside this file.

The argument order has to match the helper signatures, collection first and writer second, and I still need to confirm that against their declarations. The JSON structure and the later RequestHeadCommitTestAsync call stay the same. A test should check that each request serializes to an object with a "tags" or "members" key, and that this key holds the values the helper writes.